Zombie mode runs its own copy of the wave loop: it tracks waves, kills and paid hits, brings each next wave, and pays coins per kill. This duplicates what elite and time mode already share. It should run on that shared wave logic, while its zombies still go for the crystal and not the player.

WaveModeManager's BeginWaves resets wave, alive and preHited, then hard-wires destroyObjPos to the object tagged "PlayerObj" and calls NextWave. That fits elite and time mode. Zombie mode needs the crystal, tag "DestroyObj", as its target. So zombie mode can't use the base class as it stands, and it keeps its own copy of wave, alive, preHited, CreateWave and the coin payment in CheckQZombies. I could let ZombieQModeManager reassign destroyObjPos after calling BeginWaves. But NextWave runs inside BeginWaves, so the first wave would spawn while the target is still the player.

Instead I'll make BeginWaves take the target tag and look it up before NextWave runs. Elite and time mode pass "PlayerObj", and zombie mode passes "DestroyObj". The comment in the base class moves to say the target is the crystal, or the player when there is no crystal. ZombieQModeManager then inherits from WaveModeManager and drops its duplicate fields. Its win check moves into an override of NextWave, and CheckQZombies forwards to CheckQAndC, which I should check still stops once the game is over. A test should pin down three things: zombie-mode zombies head for the crystal from the first wave, the other two modes still target the player, and a zombie-mode win fires once the last zombie of the level dies.